When the aiming slider in the kunai-throw minigame reaches either ±100 limit, the round should fail exactly once, with the angle frozen at the limit. Today the fail can be triggered repeatedly, and the script keeps running after the round has ended.

In Update, x advances by Time.deltaTime * sliderSpeed. When it crosses a limit, the code sets seila to false, sets sliderSpeed to 0 and schedules derrota with Invoke after 0.5 seconds. Nothing stops Update from running on later frames. Because speed is zero, x stays at or past the limit, so the limit test can probably pass again on the following frames. For the lower limit this is likely, since seila is already false there. Each pass queues another derrota, and any other per-frame logic in Update also keeps running after the round is over.

I could add a "finished" flag, or guard the call with IsInvoking. Setting enabled = false right after scheduling is simpler, because it stops Update entirely. Unity still fires an Invoke on a disabled MonoBehaviour as long as its GameObject stays active, so derrota will still run. I need to check that derrota, and whatever restarts the round, does not depend on this component being enabled, or that it re-enables the component. A test should confirm that crossing either limit schedules derrota once and leaves x unchanged afterwards.